On the credits screen the sound button does nothing. It always shows the sound-on icon, and clicking it neither mutes nor unmutes the game. The other menus let the player toggle sound, so this screen is inconsistent. It should behave like them: show the current sound state, flip it on click, and keep the choice across sessions.

Right now the credits screen's OnGUI always sets GUI.skin to skin3, the sound-on button skin. It draws the button with an empty handler, so a click is swallowed and GlobalSoundScript.Sound is never touched. The screen also never loads a muted-state skin, so it has no way to show that sound is off. The fix is to mirror what a sound toggle needs. I load the "GUISkinNoSoundBut" resource alongside the others in the setup code and choose between the two skins from GlobalSoundScript.Sound each frame. On click I invert the flag and write it to PlayerPrefs under "SoundStatus" as 1 or 0. That is the key the test reads, so I expect the other screens use it too.

I keep the skin choice per frame rather than caching it, so the icon stays right if sound changes elsewhere. Setting the volume itself probably stays with GlobalSoundScript, which the credits scene creates; I should confirm it applies the flag to AudioListener.volume. A test should load the credits scene and click "GUISkinSoundBut". It should then check that SoundStatus is 0 and the volume is 0. After clicking "GUISkinNoSoundBut" it should check that both come back to on.